The pump groups table does not line up with the other group tables (generators, fan coils, valves). Its constructor points at the pages table instead of the groups table. Clicking a field in the grid runs a view command of its own, not the common one that the other group tables use for the same field. The tree node is also keyed on a value from a different enumeration. Pump groups should open from the right table, respond to field commands the way the other archives do, and build their tree from their own fields.

Right now clsTabGruppiPompe passes eArcTable.Pagine to the clsGenericTable constructor. The sibling classes clsTabGruppiGeneratori, clsTabGruppiVentilconv and clsTabGruppiValvole are all moving to eArcTable.Gruppi, so pumps should do the same. The "PAGINE" name argument stays as it is. I only change the table identifier, not the displayed name. Whether eArcTable.Pagine resolves to something else for the pump database still needs a look, but the point is for all group tables to share one identifier.

In ViewExecuteCommand, each pump field maps to a command whose name is specific to this class: MarcheDistributori, UltimoAgGruppo, ImmagineGruppo, ElettronicaGruppo, SchedaGruppo, ElementiCombo and SchemaGruppo. The fan coil table is being moved to a common set, so I map pumps to the same one. Ditta goes to NomeMarca, UltimoAggiornamento to DataAggiornamento, PathFileIMG to IMG, Scheda to Scheda, Impiego to Impieghi and Schema01 to Schemi. Elettronica is a flag field, much like AncheFreddo in the fan coil table, so it gets NotValue the way that field does. I could add pump-specific handling inside StandardViewCommands, but that would keep the pump archive apart from the others for no reason I can see. Reusing the shared commands means one code path handles brand, date, image, datasheet, uses and schemes for every archive. Fields not listed in the Select Case still do nothing, as the comment says.

The Nodes property calls createNode with eArcGruppi.Pompe as its first argument. The other arguments are -1, two eArcPompeTg fields (Pagina, Tipo) and False. A value from another enumeration probably only works by accident of its integer value, so I replace it with eArcPompeTg.Ditta. That makes the tree's top level group by company, which is what the Ditta column holds. I should check that createNode takes a column index there, and that grouping by Ditta matches what the other group tables pass.

A test should open the pump group grid and check three things. The table must load from the groups table. Each of the seven listed fields must dispatch the expected shared command, with Elettronica going to NotValue. The tree nodes must come out grouped by Ditta, with Pagina and Tipo as before. Clicking an unlisted field should still do nothing.